Callers of the template lookup by id still have to cast its result to Templet by hand, as the field add and update paths do. The lookup should return a Templet directly, so these casts go away and a wrong type is caught when compiling, not at run time.

In the field add path and in Update, the code fetches the owning template with Templets.getTempletById and casts the result to Templet before reading things like TableName. The explicit cast suggests the lookup is declared to return a looser type, probably object or a base type. That leaves a run-time cast at every call site, and the declared return type says less than it should. I plan to change getTempletById itself to return Templet, which happens in another file. Once that is done, the casts here are redundant and I drop them. The add path uses var, so it then infers Templet directly. In Update the declared local type is already Templet.

The other way would be to keep the old signature and add a typed wrapper. That would leave two lookups doing the same thing, so I prefer fixing the signature. Any other callers that cast or rely on the old return type still need a look. The behaviour for an unknown id should stay as it is, whatever that is now, and a test should confirm that Update still resolves the table name for a valid TempletId.